When a controller context is wrapped in the audit proxy, calls to methods that are not in the audit table, such as TestConnection, Version or UpdateConnection, do not reach the real context. Every call through the proxy should run on the target, while auditing stays limited to the listed methods.

Today ShouldInterceptMethod returns true only for types implementing INirControllerContext, and then only for methods whose name is a key in MethodConfigs. Castle skips every other method, so those calls run on the proxy's own base instance instead of the forwarded target. That base instance is probably never set up, so something like RabbitClient.IsValid() in TestConnection works on the wrong object. Adding more names to the table would only hide the problem and would also audit calls that nobody wants audited.

Instead I let the hook intercept every method except those declared on object. The decision about what to audit then rests on the table lookup inside Intercept, which I still need to check does that lookup and otherwise just proceeds to the target. Castle can only intercept virtual members, so Version, TestConnection, UpdateConnection, GetSpcActualData and TestLargePayload also have to become virtual. Any other non-virtual public member still runs on the base instance and needs a look.

The hook's equality is unchanged, so proxy-type caching is not affected. Tests should pin down three things. A method that is not in the table, called through the proxy, reaches the target. Listed methods are still audited. Unlisted methods produce no audit entry.